The grid view's visible item views sometimes stop matching the list. If several items are added or removed in the same frame while all are in view, the next frame can still show the old views. After adding an item and scrolling away and back, the views can follow the range that was visible before the add rather than the one last built. Separately, ScrollTo on a list exactly as tall as its viewport gives a bad scroll position instead of staying at the top. The views should always reflect the current list and scroll position.

Today each of AddItem (both overloads) and RemoveItem (both overloads) calls CaptureOldInViewItem before touching _dataCollection. UpdateItems then runs CalcInViewItems and compares _inViewItemIndices against _oldInViewItems with EqualsItems. Because _oldInViewItems holds GridItem objects whose itemIndex is looked up live, an insert or remove shifts their reported indices, so the comparison fails and a rebuild is forced. That is the intended mechanism, but the snapshot is taken at the wrong time.

Capturing on every mutation means the snapshot describes whatever was current at the moment of the last call, not what the views actually show. With several changes in one frame, each call probably retakes the snapshot from state that is already partly changed, so the items it holds may report indices that happen to match the new range, and no rebuild happens. And since the rebuild branch in UpdateItems never refreshes the snapshot, after one rebuild _oldInViewItems still holds the pre-add items; a later scroll back then compares against that stale set rather than the range last built. The fix is to drop the capture from the four mutators and instead call CaptureOldInViewItem at the end of the rebuild branch, after requestResizeContent is set. Then the snapshot always names the items the views were built for, and any number of mutations before the next frame show up through their live indices. The AddItem doc comment needs updating to say this.

The scroll issue is independent. The vertical branch computes position.y as 1 minus itempos.y divided by (contentSize.y - viewportSize.y). The existing comment claims the following clamp handles a zero or negative divisor, but a zero divisor with itempos.y of 0 gives NaN, which the Mathf.Max/Mathf.Min clamp probably lets through. When the content is no taller than the viewport there is nothing to scroll, so I return 1 (the top) in that case and only divide when contentSize.y exceeds viewportSize.y.

Tests should pin three things: a list built with one AddItem shows the right range, scrolls, and returns to the top showing items 0-5 again; a six-row list exactly filling a 302 px viewport stays at normalizedPosition (0, 1) after ScrollTo(0) and still shows items 0-5 after an add; and two removes plus an add in one frame on a four-item list show item0, item1, item4 next frame. The test helper needs a height parameter for the second case.